Moving a placed part with the pathfinder shifts only part of its keep-out. The inner ring points stay where the part used to be. Routing then avoids empty space and may run through the part's new area. The part's whole keep-out should move with it.

The private Offset(string name, double x, double y) walks CoorFlags and shifts only the entries whose key equals the bare label. Add(Symbol) also creates an inner ring under the same label with "-in" appended, and those entries never match, so they stay put. The doc comment even says so. The fix is to match both the bare label and name + "-in" exactly. A StartsWith check looks tempting, but it would also move another part whose label only begins the same way, so I keep two exact comparisons. The edit only takes effect if Position is a reference type, as the comment already notes.

For the test I place a single resistor on a fresh HFDiagram, so every CoorFlags entry belongs to it. I record each X plus 90 before calling Offset(r1, 90, 0), then compare the sequences afterwards. If the inner ring stays behind, those entries differ. The third argument to Place is probably rotation 0, so this test leaves the rotated width and height swap in Add untested.